On the withdrawal page, the login check only runs when the page is first loaded. A postback from a browser that is not signed in, such as submitting the withdrawal form, is still processed. Every request without a login should redirect to the login page.

Page_Load checks CurrentUser.IsAuthenticated only inside the !IsPostBack branch. The first GET of the page redirects anonymous visitors to Login.aspx. A postback skips that branch, so an anonymous post of btnSubmitApplication probably goes on to the event handler without anyone being signed in. The settings page has the same pattern, so I'm fixing both together. The smallest fix that follows the existing code is to move the check above the IsPostBack test so it runs on every request. Repeating the check in each button handler would be easy to miss when someone adds a new handler. On the settings page I keep its explicit return after the redirect. Here the call is Response.Redirect("Login.aspx") with no return. I believe that overload ends the response by default, but the handler code still needs a look to confirm nothing runs after it.

For tests, I fetch the form with a signed-in browser and post it from a fresh, anonymous Browser. The post should redirect, with Target equal to /Account/Login.aspx for the withdrawal page and /Account/Login.aspx?MainTab=UserLogin for settings. The existing assertions should still pass: the invalid-amount alert, the insufficient-balance alert, and no UserTransaction rows.